The Iowa SUTA state report form passes the wrong values to the business layer. It reads the employer account number using a `Modules` reference that is not the qualified module lookup, and it builds its report data from the generic `Select` procedure name rather than the Iowa-specific one. The report should load its own data and the correct account number, as the Nebraska and Illinois report forms do.

Today `CreateReportGrid` calls `BusLayer.GetDataSet(Procedures.Select.ToString)`. That passes the name of the `Select` container itself rather than a stored procedure for this report, so the data set can't be the Iowa SUTA data. The export routine reads the employer account number through `SystemDataRead` with a bare `Modules.Taxes`. The other state report forms are being moved to name their specific procedure, such as `PrStateReportsNESUTA` and `PrStateReportsILITRS`, and another form already qualifies its lookup as `SU.LookUpValues.Modules`. So I'll use `Procedures.Select.PrStateReportsIASUTA` and `SU.LookUpValues.Modules.Taxes` to match that pattern, rather than resolving the procedure name some other way.

I still need to confirm that the `PrStateReportsIASUTA` member exists in the procedure enumeration and that the stored procedure returns the columns the grid and the sort on last and first name expect. The build-once guard on `colReportColumns` stays as it is. A test should check that the grid fills with Iowa rows and that the account number comes from the Taxes module setting.